Outgoing battle and shop messages go out through several different senders: proto.Send, NetMgr.Send, MsgMgr.Send, FightMainSys.Send, GlobalAPI.facade.Send, BaseProto.sm_gameNetManager.Send, TCPSender.Send. Every client message should leave through one common send path. That makes the send behaviour consistent and easier to follow.

In the missile weapon's fire routine, proto.Send builds a tos_fight_atk with firePose, the hit position as fireDir, the bullet index, bullet id, action code, time since battle start, and seq set to currRepeatCount so the server can tell repeated shots in a burst apart. Weapon units, skills and panels between them reach seven different sender objects. That duplication probably means sending is configured differently from one caller to the next. I want every call site to go through the single NetClient.Send entry point. Adding yet another wrapper in each class would just add one more path.

The message payload must stay exactly the same: the same fields, seq for missiles and the shuriken subclass, type = 1 for skill shots. The move is mechanical across WeaponUnitShuriken, DragonSkill, WeaponUnitDragonSword, LingYinYinBo, the gift-bag panel (which also drops the proto. prefix on message types), LaserSkill, GravitySpewingSkill, ShakeTheGroundSkill and ConcussiveSkill, plus any remaining callers. A test should check that a missile burst still sends one tos_fight_atk per shot, with an increasing seq, through NetClient.